After merging, the output PDF written by frmMerge can end up incomplete or stay locked, because the PDF library port in use leaves the underlying file stream open when the document closes. The merged file at outPdf should be fully written and released once the merge finishes.

Right now frmMerge builds the PdfCopy writer around a FileStream that is created inline for outPdf, and it relies on pdfDocument.Close() to close the PdfCopy and that stream. The existing comment assumes closing the document closes the FileStream too. With the served port, closing the document closes the PdfCopy but leaves its FileStream open. Buffered bytes may never reach disk, and the file handle stays held, so outPdf can be truncated or locked for whoever opens it next.

The simplest fix is to keep a named reference to the stream, outStream, and close it myself right after pdfDocument.Close(). I'll update the comment so it no longer claims the document closes the stream. One thing I'm not covering is a failure midway: the Catch only rethrows, so outStream stays open on that path unless the Finally block closes it, and that still needs a look. A test should merge a couple of PDFs, then check that outPdf can be opened for exclusive write right away and that it reads back as a valid PDF with the expected page count.